For store items with no purchase limit, the fast-buy flow in the UI treats the item as if it could not be bought, or only in a tiny amount, so players cannot quick-buy it. Unlimited items should be purchasable without any per-item purchase cap.

Right now storeItemCanBuyNum is computed as BuyManager.Instance.GetStoreItemTotalBuyTimes(storeItem) minus storeItemInfo.buy_times. For an item with no limit, the total probably comes back as -1. That makes the result negative, so the quick-buy logic thinks the player has no purchases left. The code does not treat -1 as "unlimited"; it just does the arithmetic on it.

My plan is to read the total into a local first. If it equals -1, I set storeItemCanBuyNum to int.MaxValue; otherwise I keep the old subtraction. I choose int.MaxValue over leaving some other marker because the value later goes into a minimum against once_buy_max_num and the diamond budget, so a very large number simply drops out of that minimum. I still need to check how storeItemCanBuyNum is used further down, in case it gets added to or multiplied, since int.MaxValue could overflow. A test should show that a -1 total lets the diamond or once-per-buy cap decide the count, and that a limited item still gets total minus buy_times.